The contract contact list and the contract change query both misbehave. The contact-flow lookup for a contract returns records that have been logically deleted. In the change query, the "remark" filter searches the wrong field and should match the contract change reason. The workflow-state filter only supports two hard-coded states, tied to the current user, so other states such as approved or rejected cannot be filtered.

GetCONTACT_FLOWByC_ID selects from contract_contact_flow by contract_id with k2_flag = 2, and it drops rows that already have an active confirm flow. It never checks a.delete_flag. The nested confirm-flow subquery does check d.delete_flag = '0', so soft-deleted contacts most likely still appear and can be picked again. I'll add a.delete_flag = '0' to the outer condition to match the subquery's convention. The string '0' is the not-deleted value there.

In the later query builder, the remark parameter filters on A.REMARK. Users expect it to search the change reason, which sits on the joined alias E as CONTRACT_CHANGE_REASON. I'm assuming that join is already in the FROM clause of that query, and I should confirm it before switching the column. The wf_state handling maps "0" to draft plus oper_id = user_id, and "1" maps to any non-draft state, also restricted to the current user. Any other value is silently ignored. The caller probably sends the actual k2_flag value now, so I'll filter directly on a.k2_flag when wf_state is non-empty, and keep EscapeSql around it. A side effect is that the oper_id restriction goes away when the state filter is set, so callers that relied on seeing only their own records need a look. Tests should cover excluding deleted contacts, a remark that matches the change reason, and each k2_flag value returning only matching rows.